Some local variable names in the module-listing and column-formatting helpers are cryptic. The loops over loaded modules call each item `nm`. The tab-alignment routine keeps the first column's length in a variable called `adju`, which is easy to confuse with the `col1Adju` parameter it is compared against and clamped to. Rename these locals so that anyone reading or changing the code can tell what each one holds. This is a readability cleanup only: console output, the loaded-modules text and the tab amounts must stay exactly the same.

The console writer runs inside the `threadConsoleWriterLocker` lock and loops over the module list. For each item it prints the module name in blue, then the version in green between white parentheses, then the localized text "reports as loaded.". The string builder loops the same way and appends each entry as "Name(Version), " between a localized prefix and postfix. Both loops name the item `nm`. That name does not say it is a `WelbetoModule`, and "module" does.

The tab-amount code is worse. It stores `col1.Length` in `adju`. It lowers `col1Adju` to that length when the length is smaller. Then it picks `tabAmount` from a chain of ranges on that length, such as 1–21, 22–23, 24–27 and 28, and from 37 up to 48. Because `adju` and `col1Adju` look so alike, comparisons like `adju < col1Adju` read as if one value were being checked against itself. Renaming `adju` to `col1Length` makes it plain that the ranges test the length of the first column, and that `col1Adju` is the adjustment being clamped.

I could go further and collapse the three branches that all give `1 + col1Adju`, or turn the chain into a lookup table. That would change the structure, and it would risk shifting a boundary on the inclusive upper bounds or on the length-0 case. The existing comment says length 0 falls to the else branch. For now I keep every condition and result exactly as it is and change only the names. The comments still read correctly after the rename: "col1's length" and "Length 0" refer to the value and not to the old name. I also need to check that `module` does not clash with another identifier in scope in either method.

Nothing outside these methods should need to change, because these are local names. A test should pin the current behaviour. The string-builder output for a small module list should read the prefix, then entries like "A(1.0), B(2.1), ", then the postfix. `tabAmount` should be checked at the range edges: lengths 0, 21, 22, 23, 24, 27, 28, 29, 33, 34, 36, 37 and 48. Each should also be checked with a `col1Adju` larger than the length, so the clamp is exercised.